When I filter the shop list by a category and then scroll to load the next page, the extra results ignore the category. They bring in shops from other categories. The next page should stay within the chosen category, so the filtered list stays consistent as it grows.

In OnChangeCategory I set isCategotyEvent, clear the items, and request page "1" through HttpSearchProductByCategoryId with the id that GetCategoryIdByCategoryName derives from the popup's value. That id is passed straight into the request and never saved. So when the list scrolls and asks for the next page, the paging request probably has no category id to send, or it sends a stale one. I will store the parsed id in the category_id field at the same moment I send the request, converting it back with ToString for the call. That keeps the first page and the remembered state from ever disagreeing, and I don't need a second lookup. I still need to check that the paging path reads category_id when isCategotyEvent is set. I also need to check that int.Parse won't fail if the lookup returns something non-numeric.

A test should select a category, scroll to the next page, and assert that every loaded item belongs to that category, with no shops from other categories appearing.